The character manager and a few neighbouring scripts are cluttered with redundant code: casts to types that values already have, an extra "as GameObject" after Instantiate calls that already return a GameObject, and temporary locals that are returned straight away. This noise makes the spawning and loading code harder to read and review. I want these spots tidied so each line says only what it needs to, with no change to how characters spawn, wander, load from files or how scrolling behaves.

In CharacterManager, the wander start casts wanderData.origin to Vector3 before passing it to StartWander. Both spawn paths pass a GameObject into Instantiate and then apply "as GameObject" to the result. LoadCharacter reads the binary file into a local schar and returns it. All of these are noise. The generic Instantiate overload returns the same type it is given, so the trailing "as" does nothing. The origin cast is probably redundant because the field is already a Vector3 or converts to one implicitly. I still need to confirm that before relying on it, since the AIController change depends on the same fact.

The fix is to delete the redundant parts and leave the surrounding logic alone. That includes the disable, position and re-enable sequence around the NavMeshAgent, which the comments describe as partly repeating what Instantiate already does. I am not changing that here. Compressing it is a separate question from removing dead syntax.

The same pattern appears in other files, and I will clean them at the same time so the style stays consistent. AIController casts origin and the chosen waypoint to Vector3 while building the wander target. Behavior.GetBehavior and the CutsceneHandler sprite loader both use a pointless temporary. ScrollHandler builds a Vector3 and casts it to Vector2 for the "no touch" sentinel; constructing a Vector2(-1, -1) directly gives the same x and y. Nothing should change at runtime. A test should check that characters still spawn at the given position and rotation, wander around their origin or between waypoints, load from CharacterFiles by name, and that pos0 resets to (-1, -1) when a touch ends.